Quest log slots keep sitting under the category container of whatever quest they showed at startup. When quests change, a slot now showing a different type of quest stays under the wrong heading. The log should regroup slots by their current quest whenever it refreshes.

Right now Start calls UpdateQuests and then OrderQuestsOnType once. The existing comment even says sorting runs once, so each slot stays in the container of the quest it showed at start. OrderQuestsOnType appends to mainQuests, factionQuests, storyQuests and TresureQuests and reparents each slot by type. Nothing runs it again, so later refreshes reuse slots without moving them. I'll call OrderQuestsOnType at the end of UpdateQuests, after slots are filled or deactivated and before ToggleNoQuestsText. Sorting inside the refresh keeps every caller of UpdateQuests correct, where re-sorting from each call site would be easy to miss.

Running the sort repeatedly has two consequences. First, the four lists have to be cleared at the start, or they collect duplicates on every refresh. Second, a slot whose quest matches none of the type branches would keep its old category parent, so it goes back to SpawnQuestParentRect. Start's explicit call now runs the sort a second time, which is harmless. A test should refresh with a slot changing type and check that it ends up under the new container. It should also check that no list grows across repeated refreshes.